The accounting smart-client files carry many `using` directives for namespaces they no longer reference. These stale imports clutter the headers, make it harder to see what each file really depends on, and keep unneeded links between modules alive. Strip them out without changing any behaviour.

This file imports `LANBEREX.Infrastructure.Interface.Utils`, `LANBEREX.SmartClient.Accounting.Common` and `LANBEREX.SmartClient.Accounting.Report.Views`. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably left over from earlier refactoring. The same pattern shows up across the accounting views, presenters and controllers, so I'm cleaning them up together, one file at a time.

The risk is that a directive is only used indirectly. That happens with extension methods, attribute types, or types referenced only in the designer partial, which shares the directives of its own file and not this one. So I'm dropping only directives that the compiler and IDE flag as unused. A successful build of the whole solution is the real test: any wrongly removed import shows up as a missing-type or missing-method error. Behaviour should stay identical, so existing tests should pass unchanged. Directives that are still used, such as `...Accounting.Reports` and `...Properties`, stay as they are.